The "invalid value" error in the property components is built with a hard-coded magic number, 28011, repeated across many files, and one of them spells it 28011L. Refer to this code by a shared, named result code, so that its meaning is clear and it stays consistent everywhere.

Right now, when a key property such as one parsed as System.Int32 gets a value it cannot accept, the else branch builds a Result with the bare literal 28011, severity Fatal in this file, and the Component_ErrorInvalidValue message. The same literal is copied across many sibling components in the Welririx.Property namespace, and at least one writes it as 28011L. Nothing ties these numbers together or says what they mean, so a typo or a renumbering would silently split them apart.

I'll use GenericCoreResultCodes.ComponentErrorInvalidValue at every site instead of the literal. Each file keeps its own severity, Fatal here and Error in many others, and its own localized message. The numeric value has to stay 28011 so callers that match on the code keep working. I still need to check that the constant's type fits the Result constructor, especially where 28011L was used. A test should assert that an unparsable value yields 28011.